The match tests check the spin wheel by reading a private field through reflection, and that field carries a built-in extra-turn offset. They also cover only a few server strings, so most of the match screen's rules go untested. I want tests that drive the real match screen: the wheel's visible resting angle for each spin code, every server spin code, the ticker's "minute text" format, the trick buttons (the server must allow a trick and the user must afford it), and the second-chance button. These tests should fail when the player-facing behaviour breaks, not when an internal field changes.

Today the wheel test creates a bare MovingWheelPanel on an empty GameObject. It calls InitRotationSector for four spin codes and then reads m_ResultAngle through reflection. From that value it subtracts 2520 before it checks the sector range. The test is tied to a private name and to the number of extra turns, and it never proves the wheel actually stops there. Its name says the second chance needs coins, but all it checks is GetSpinCode("FREEKICK") and the string that GetCheatCode returns for HALF. The coin rule is never exercised.

I want the tests to run against the real screen. A small helper builds the MediaManager through EngineHost, instantiates the CVS_Match_Code prefab, and waits briefly so its panels can initialise. The helper uses no socket. The wheel test then looks up m_MovingWheelPanel, calls InitRotationSector, calls SpinWheel, and reads localEulerAngles.z on the WheelSpin transform. That value already lies in the range 0 to 360, so the 2520 offset goes away. The sector bounds stay the same: 8–53, 129–173, 189–233 and 309–353. A full-length spin would make the test slow, so I probably need a way to cut the spin duration to one second and then wait a little longer than that. With this approach the reflection import can go. I also loop over every SpinEvent value, so that each one round-trips through GetSpinCode by its name, not only FREEKICK.

The second test covers tricks. I set the user's coins to 20 and give the quiz three cheats. SKIP costs 20 and is allowed. HALF costs 15 and is not allowed. EXTEND costs 25 and is allowed. This setup covers the edges I care about. A price equal to the balance must still be usable, so m_Skip is interactable. A trick the user can afford but the server forbids must be disabled, so m_Fiftyfifty is not interactable. An allowed trick the user cannot afford must also be disabled, so m_ExtraTime is not interactable. Power shot is absent from the server list, so m_BPowershot should not be active. ShowPanel on m_MatchQuestionPanel has to implement exactly this combination, and I still need to check that it does.

The same test covers the second chance. ShowAnswerResponse runs with a 0–0 ATTACK match and a SecondChancePrice of "25". At 20 coins the button shows but is disabled. At 25 coins it becomes interactable, so the price boundary counts as affordable. Once quiz.SecondChance is 1, the chance has been used and the button should be hidden. The screen's User and MatchDetail need to be settable from the test for this to work, and I'll confirm they are.

For the ticker, I extend the existing match-result test with a second emitted result. It scores 1–1 and has the ticker "null Kick-off^7 Goal^HT Half time^". The rows should read 00:00 / Kick-off, then 07:00 / Goal, then HT / Half time. In other words, "null" means kick-off, a number is formatted as minutes, and any other word is kept as written. The trailing "^" must not produce an empty row. The first result's rows are still in the output, so I only read the rows after the last m_GameTickerPanel/m_BClose line. I wait until the panel's time reads "10:30" so I know the new result has been applied. A level score should turn on m_DrawLabel and leave m_WinLabel off.

The old GetCheatCode string assertion goes away. The button states now check what that mapping was standing in for. Any production fixes these tests expose, such as the parsing, the affordability checks or the spin-duration hook, have to be made in the screen code alongside the tests.